The pinch-zoom midpoint calculation in PageCanvas, like several drawing and bitmap spots elsewhere, is cluttered with numeric casts that add nothing and make the arithmetic harder to read. I want these redundant conversions gone, with zoom and drawing behaving exactly as before.

In the zoom code, xm and ym are the centre of mRectFinger, computed by casting the sum of its Left and Right (or Top and Bottom) to float, halving it, and storing the result in a double. The edges are probably already floats, as in an SKRect, so the sum is a float anyway and the cast does nothing. I'll drop it and leave the explicit float casts around p0x and p0y alone, since those round a double and do affect the result.

The one risk is integer division. If those edges were ints, removing the cast would change "/ 2" into integer division and shift the midpoint by half a pixel, so I still need to confirm the field types. The same reasoning applies to the matching cleanup in the other drawing and bitmap files. A test should check that a pinch with an odd-width finger rectangle still gives the same fractional midpoint and the same p0x and p0y.